When a stored key matches a swing direction, the air conditioner's swing selection does not survive: both the swing and louver controls end up Disabled. A saved swing direction should stay selected and show in the UI, because users lose their setting otherwise.

Right now the code sets _swingDir from the key and calls UpdateSwingUIByValue, which clears _louverPos. It then loops over LouverPos looking for a match. After that it always calls UpdateLouverUIByValue with _louverPos, and that call clears _swingDir. If the key matched a SwingDir, no louver position matches, so _louverPos stays Disabled. The louver update still runs and wipes the swing selection, and both controls end up Disabled. The comment on that step even describes this outcome.

The smallest fix is to run UpdateLouverUIByValue only when _louverPos is not Disabled, which means only when the key actually matched a louver position. I could reorder the two update calls, but that would just flip which selection gets wiped. Guarding the louver call keeps the mutual clearing in place for the case where a louver position really is chosen. I also need to reword the comment. A test should check that a key naming a swing direction leaves _swingDir set and that a louver key still clears the swing.